Blocking a friend sets the friend's blocked flag locally before the server request. If the request fails, the user sees the generic error, but the friend stays marked as blocked even though the server never blocked them. A failed block should leave the friend unblocked so the UI matches the server state.

In this file, the returned action casts userModel to GGUserModel.Friend. When the cast succeeds, it marks the friend blocked and then calls the block service. The success callback sends the "block_friend" analytics event. The failure callback is just ShowGenericError, so the optimistic IsBlocked flag is never rolled back. The comment above it even says so. I keep the optimistic update, since the UI probably depends on it to respond immediately. I replace the failure callback with a lambda that sets friend.IsBlocked back to false and then calls ShowGenericError. The lambda repeats the null check because the cast can fail, and in that case there is nothing to revert.

Component_NGUI_BlockOrReportAction follows the same pattern, so it needs the same rollback on its _friend, and both comments need updating. A test should make the block call fail and check that IsBlocked ends up false and the error is shown. It should also check that a successful call leaves the flag true and sends the event.